When no trainer programs are installed, choosing an AVI still runs the searches. Each search ends by itself, but the Tacx Video Player path can still get filled in and saved even though nothing was found. With nothing installed, no message box should appear and the TTS2, TTS3 and video player path fields should stay empty.

When the TacxVideoPlayer.exe search dialog (sfd3) returns anything other than Cancel, the code reads getTacxVideoPlayerAllUserPath(). If that value is non-empty, it writes it into TacxVideoPlayerPathTextBox, saves it, and then goes on to use sfd3.retValue. A search that ends without finding the program is not a cancel, so this block still runs. It probably fills the box from a stored path and then works with a null retValue. The narrowest fix is to also require sfd3.retValue to be non-null before anything is written. I am not switching to a check on DialogResult, because I am not sure what the dialog returns when it closes by itself. The TTS2 and TTS3 searches probably need the same check, so they still need a look.

For the test, I extend J1 so it first runs with nothing installed. It chooses Alpe.avi and asserts that Seen is empty and that TTS2PathTextBox, TTS3PathTextBox and TacxVideoPlayerPathTextBox are all "". It then clicks ClearButton before the existing steps write the exes and choose the file again.